Secondary (dimmed) text is asked for under several different names across the app's screens: muted, statusStyle, subtle and tone. As a result, helper and caption text is written inconsistently. One name should cover all dimmed text so call sites read alike. The secret dialog's helper line under the entry should be dimmed the same way as every other screen's helper text.

In the secret dialog, the helper line under the entry is built with Kit.Text at size 12 and passes muted: true. Which sentence it shows depends on isSet: either it says a stored value will be replaced, or it says the value is stored on the computer running Taltedex. Other screens dim text with statusStyle, subtle or tone, and Kit.Text already accepts a secondary parameter in places such as the tile-name line. I'm settling on secondary for all of them because it is already a parameter name in use, so a new word is unnecessary. The muted name is probably going away from Kit, which means this call site has to move to secondary as well or it stops compiling.

This call only changes its dimming flag. The name, the entry and the comment about the empty SecondaryButtonText hiding Remove all stay as they are. Other screens need the same rename, and some of them also change other Kit arguments, such as bold in place of semibold. Any remaining uses of muted, statusStyle, subtle or tone across the project still need checking. A reasonable test builds the dialog with isSet both true and false and confirms the helper line picks up the same secondary foreground as the other helper texts.